When goods are tallied into per-type amounts, universal goods are sometimes converted into other types, and a good type's index depends on whether universal goods are included. Tallies should count goods exactly as given, and each good type should map to one fixed index.

Right now the amount-counting loop iterates over GetGoodsCollectionAfterOptimalTransfromOfUniversalGoods(goods) whenever transformUniversalGoods is set. That means a tally can report amounts that differ from what the goods actually contain. GetIndexFromGoodType also returns (int)goodType when includeUniversal is true, but (int)goodType - 1 when it is false. So the same type can land in two different slots depending on the caller. I want the loop to iterate over goods directly and the index to always be (int)goodType. A tally should be a plain sum, and any universal-good optimisation belongs elsewhere if it is needed at all.

The transformUniversalGoods and includeUniversal parameters stay in the signatures but become unused. I still need to check every caller that passes includeUniversal as false. Those callers may size or read arrays expecting the shifted index, and any such array probably needs a slot at index (int)goodType. A test should confirm two things: universal goods are counted under their own type rather than redistributed, and GetIndexFromGoodType returns the same value for both flag settings.